The Commerce partial class does not compile as a whole. Several readers call small helpers that nothing declares. The production archive needs to read an order document's product id from a JSON key, falling back to an empty id when the key is missing or malformed. The superette delivery-serial code needs the serial-tracked products among a set of ids, a per-device line quantity of one unit, and product names with their whitespace tidied. Meanwhile, a pair of read-unit wrappers here gets in the way. These gaps need to be closed so the trade-document features build and behave consistently.

This file collects the small shared helpers of the Commerce partial class. Today it holds PartnerOpeningMessage, two ReadAsync overloads that open coj.BeginReadAsync on a scope and run a delegate, the fiscal origin constant, and a shortage summary. Other parts of the class expect more than that. The new delivery-invoicing path calls ValueMovement.Norm on a warehouse serial. The production archive and delivery-serial readers probably call a Guid reader on a JsonObject and a lookup of serial-tracked products. None of these exist, so the class fails to build. The ReadAsync pair needs a look: it is probably unused now or clashes with another declaration. I will drop it rather than keep a second way of opening read units.

I add the helpers here rather than scattering them into each feature file, because this is where the class's cross-cutting bits already live. G parses S(o, k) and returns Guid.Empty when parsing fails, so a missing or malformed "art" reads as absent instead of throwing. Singles walks the ids one by one, calls tx.SerialProductAsync, and keeps only products whose Enabled is true. Disabled or unknown products are simply left out, and duplicate ids collapse onto one dictionary entry. ValueMovement is a private nested static class. Its SaleSerialMilli always gives 1000 thousandths, so one chosen device counts as one unit whatever serials it carries. Its Norm splits on spaces, drops empty runs and rejoins with single spaces, which trims the ends and collapses inner runs. A null input becomes an empty string. It only handles the space character, not tabs or other whitespace. Using JsonObject needs the System.Text.Json.Nodes import.

Before finishing, I still need to search for callers of ReadAsync and move any of them to the transaction helpers they should use. Tests should pin down several things. G must return Guid.Empty for a missing key and for a non-Guid string, and the parsed id for a valid one. Singles must skip disabled products. Norm must turn "  a   b " into "a b" and null into "". The invoice path must store the normalized warehouse serial on sold devices.